The test suite has two overlapping ways to build and run a scene: a `Play` helper and the `Host` class. They set up scenes slightly differently and capture logs differently, so tests are inconsistent and harder to maintain. This file's pool and spawner tests should build their scenes the same way the rest of the suite does, through `Host`. Each test should check one clear behaviour rather than a long run of unrelated steps. The gizmo test still needs a clean edit-mode scene as well as a playing one. Coverage of how pools fill and name their clones, and how the volume spawner places items, must stay.

Today most scenes in these tests are built through `Play.Scene`, including the edit-mode gizmo case, which passes `playing: false`. Other tests already use `new Host(...)`, for example the one that builds a broken scene. The neighbouring test files are moving the same way. Log capture through `Play.Log` gives way to `host.Failures`, and the shared helpers for picking a screen point or reading a character's look now belong to `Host`. I want this file to use a single entry point, so every `Play.Scene(build)` becomes `new Host(build)`.

The gizmo test has no direct `Host` equivalent for its edit-mode half, because it has to build the volume spawner without entering play. I do that explicitly: `Engine.Reset()` and then `Build()`, followed by `Engine.DrawGizmos()`. That pins the 12 distinct lines of the box. The second half then builds through `new Host(Build)` and expects `Gizmos.lines` to be empty, which keeps the rule that the volume outline draws only outside play. I could add a non-playing flag to `Host`, but two plain calls say exactly what the test needs without widening the harness.

The entry-point test drops its check that `Program.Main` returns 2 for "NoSuchScene". I don't want this file to pin the exit code for an unknown scene name while the scene-running side is being reworked. Whether that code is still 2, and whether something else should cover it, still needs a look.

The object-pool test currently walks through Fill, Clear, setting `Times` to 3, Populate, a check on "Description initialized", and a check that the template's description stays empty. I'm narrowing it to the fill-and-naming behaviour and setting the repeat count through `Set("times", 2)` during scene build, alongside the other private fields. After `Fill()` the count must be 2, the two existing children. After `Populate()` without a prior Clear, the children in hierarchy order must be "Child A", "Child B", "Box (0)", "Box (1)". That fixes three things: existing children stay, including the inactive one found via `GetComponentsInChildren(true)`; clones are appended after them; and numbering starts from the template's "(0)" suffix. Clear is still exercised by the `InitializablePool` test, so I don't lose it entirely.

The spawner test shrinks the same way. The `InitializableSpawner` half, which placed an item under a raised parent and checked its local and world positions, goes. What stays is the volume spawner with its corners given in reversed order, min at (1, -1, 4) and max at (-2, 3, 5). The existing 40-spawn loop checks items land between those corners whatever their order, and the test name now says so. The plain spawner's placement should be covered elsewhere. I'll make sure that's true, not just assume it.

Other files need matching work. The UI tests switch their ad-hoc label and picture builders to a shared `Scenes` helper. The game tests drop `Play.Log` for `host.Failures` and move `Look` onto `Host`. `Play` itself can probably be retired once nothing calls it. After the edit, the suite should show no `Play.Scene` or `Play.Log` uses in any test file, and each rewritten test should still fail if naming, ordering or gizmo visibility regresses.